A movable object stops responding after a player taps it while airborne: the tap drags nothing, and later taps are ignored too. Taps on objects can also be missed when the game runs at 60 frames a second. And once the player reaches a terrain limit, walking away never frees that direction again. All three should just work.

`ObjectMovil` reads touches in `FixedUpdate`. A touch's first frame only lasts one rendered frame, so at 60 frames a second a frame with no physics step loses the tap. I move the check into `Update`. Then the object must still take its touch before the player's jump, so it gets an early execution order like the lever. When the first touch comes while the player is airborne, the release path runs but `once` stays set, so the object is probably locked out. I clear it there when nothing is being dragged. For terrain limits, the trigger only reports entry, so the blocked direction probably never clears. An exit callback to the limit should fix that.

The tests should pin down each case. Tap while airborne and assert no drag. Then switch to 1/60 frame time, tap again and assert dragging. For the limit, swipe away, then swipe back and assert the player covers more than one unit in half a second.